The viewer control has no way to choose which factory turns ReportSource into the report source the views read, so the product's own factory is always used. Callers who need their own conversion should be able to name that factory on the viewer. When nothing is set, behaviour should stay exactly as it is today.

Today InitReport asks docManager for the MainReportDocument and copies over the optional settings the viewer holds, such as selectionFormula and viewTimeSelectionFormula, each only when it is non-null. MainReportDocument already has a ReportSourceClassFactoryName setting, but the viewer gives callers no way to reach it. I follow the same pattern: a private field that defaults to null, a public string property with a plain getter and setter, and a null-guarded copy onto mainDoc in InitReport. Because of the null guard, an unset viewer leaves the document's own default in place. The property is not browsable and carries DefaultValue(null), so the designer does not show it and does not serialize it while it is null.

There is an ordering catch. The ReportSource setter calls InitReport straight away, so the factory name must be set first, or it won't reach the document until the next InitReport. I note this in the doc comment. A test should check two things: setting the name and then ReportSource puts that name on the main document, and leaving it unset keeps the existing factory.